When the Edit Metrics dialog opens for a single analysis definition, its list of display metrics comes up empty, even though that definition already has custom metrics stored. Users can't see, select or edit their existing metrics, and it looks as if the metrics are gone. The dialog should show the definition's stored custom metrics, by their names, as soon as it opens. A UI-level regression test should pin this down, next to the existing custom-metric view test, so the empty-list problem cannot come back unnoticed.

The Edit Metrics view model takes the metrics in InitializeForSoloProcDef. It copies them into _metrics, treating null as an empty sequence, sets SelectedDisplayMetric to the first one and clears HasChanges. That state looks right. The view, though, probably fills its _displayMetricsTreeList only when it is activated, and nothing in this initialization path asks for that. So the tree list stays empty even though the view model holds the metrics.

I'll fix it at the end of initialization. After the metrics and selection are set, the view model calls ViewService.Activate(), with a short comment saying the view lists the metrics on activation. The other choice is to change the view to rebuild its list on some other signal, such as a property change on the metrics collection. That would mean rewiring the view's loading logic, and other callers may depend on the activation-based flow. Triggering the activation the view already waits for is smaller and keeps one path for filling the list. I still need to check what else the view does on activation, so a second activation elsewhere doesn't add duplicate nodes or reset the selection.

There are edge cases. With a null or empty metric sequence, activation should just produce an empty list. HasChanges is cleared before the activation call, and I should confirm that filling the list doesn't set it again. If it did, a freshly opened dialog would look dirty. I also assume ViewService is available when InitializeForSoloProcDef runs on a real view, and I should confirm that.

For the test, the file already builds a BaProcDef with a user, image stack set, cube and objective inline for NormalizedToShowsNoneAgainAfterAMetricChange. The new test needs the same setup, so I'll move it into a static helper, NewProvider, that returns the CustomMetricProvider and hands the def back through an out parameter. The existing test then calls NewProvider(out _) and behaves as before.

The new test, EditMetricsListsTheStoredMetrics, builds one metric with ProcDefMetric.NewProcDefMetric: phase channel, area type, confluence value, ratio units, named "Conf Area", for the BasicAnalyzer job type. It creates an EditMetricsView and calls InitializeForSoloProcDef with the provider, the def and that single metric. It then finds _displayMetricsTreeList in the control tree, casts it to a DevExpress TreeList, and asserts two things: there is exactly one node, and that node's first-column display text is "Conf Area". This fails today because the list is empty. Checking both the count and the text guards against a blank list and against a wrong or duplicated node. MetricValue and the related enums come from the graphing namespace, so the test file needs that using added.

The test creates the view and initializes it but never shows a form. So it proves that initialization on its own fills the list, which is exactly the missing step. It relies on a view built this way having a working ViewService, as the existing CreateCustomMetricView test already does for its own view.